The bulk mail composer (一斉メール作成) loses its subject and body without warning when the window is closed. We need it to track whether the subject or body has been edited and, on close, warn about unsaved changes before discarding the user's work.

Right now the designer only wires MailForm_Load for the form. The subject box textBox_subject and the multi-line body textBox_body have no handlers, and nothing runs when the form closes. So the code has no way to know whether the user typed anything, and it cannot step in before the window goes away. I'll hook TextChanged on both text boxes so the code-behind can set a dirty state. I'll also hook FormClosing, which can cancel the close, so the form can ask the user first. A per-control Leave handler or comparing against saved text at close time would also work. Change events are simpler and catch every edit, including pastes.

The handlers textBox_subject_TextChanged, textBox_body_TextChanged and MailForm_FormClosing must exist in the code-behind, or the build breaks. Text set in code during Load, or after saving or sending, probably also fires TextChanged, so the dirty flag has to be cleared at those points. Tests should check four cases. Closing an untouched form gives no prompt. Closing after an edit prompts. Cancelling keeps the form open. Closing after a save or send does not prompt.